The test cases refer to test verdicts under several spellings for the same outcome, such as FAIL_, Fail and Failed for a failure, or ABORT, Abort and Result_Aborted for an abort. I want each outcome to have one name used everywhere, so the code reads consistently and every call site builds against the same verdict set. No recorded verdict should change.

In this test case, four places record a verdict. When CommonHelper.ForceStoptestCase is set, it stores TestResult.FAIL_ with "unable to run complete Test case." When CommonHelper.DigitalPingMaxRetry trips, it stores TestResult.ABORT. The "Test aborted !" branch uses AppFrameWork.TestResult.FAIL_, and the Thermomux read failure uses AppFrameWork.TestResult.ABORT. Sibling test cases spell the same outcomes differently, and the verdict set is probably being reduced to FAIL, PASS, Aborted and Error. So I am renaming members only. Each branch keeps its meaning: the force-stop and "Test aborted !" paths stay failures, and the ping-retry and Thermomux paths stay aborts. I am not changing which outcome a branch reports, even where another file reports the same situation differently. That would be a behavioural change and should be handled separately.

The other places in this file also need to match. Some use the unqualified TestResult and some use AppFrameWork.TestResult. I leave that as it is, because both probably resolve to the same type, but I should confirm it. Any remaining use of an old spelling here or in the other test cases would stop the build once the old names go away, so I need to search the project for them. A test should check that each of these four paths still records the same failed or aborted verdict and the same description as before.